The AAGUID string that MadeCredential reports is built by hex-encoding the authenticator data and splicing in dashes at fixed string offsets. It is hard to read and easy to get wrong. I want conventional GUID formatting that still yields the same lowercase hyphenated AAGUID in on-the-wire byte order.

Right now, when authData is at least 53 bytes and the AT flag (0x40) is set in the flags byte at index 32, the code hex-encodes the 16 bytes starting at offset 37 in lowercase. It then inserts dashes at positions 20, 16, 12 and 8, working from the end so the earlier offsets stay valid. The result is correct, but it depends on magic offsets and insertion order, and a reader has to work out by hand that this gives the 8-4-4-4-12 layout. I'd rather build a Guid from the span and let its default formatting produce the string.

The catch is byte order. The plain Guid constructor reads the first three fields little-endian, which would scramble the AAGUID. The comment says the AAGUID is stored in byte order, so I pass bigEndian: true. Default ToString gives lowercase hyphenated text, so output should not change. The null case for short data or a missing AT flag stays the same. A test should pin a known, non-symmetric AAGUID byte sequence to its expected string, so any endianness mistake shows up.